Exporting a formula that references a unitless or integer Revit parameter (a count, for example) fails or yields wrong numbers, because every parameter is pushed through unit conversion. Such parameters should be written into the formula with their raw value, while measurable ones keep being converted.

Right now, every parameter found in the formula text goes through Calculator.ConvertRevitQuantityToRealQuantity, using p.AsDouble() and p.GetUnitTypeId(). That only makes sense for parameters whose spec is measurable. For a unitless or integer parameter, GetUnitTypeId probably throws, because there is no unit to report. Separately, AsDouble on an integer-storage parameter does not return the stored integer, so a count or similar value would reach the formula wrong even if the conversion step passed.

My fix is to check UnitUtils.IsMeasurableSpec on p.Definition.GetDataType() and convert only when it returns true. Otherwise I take the raw value: AsInteger when StorageType is Integer, AsDouble when it is not. I base the check on the definition's data type rather than catching an exception from GetUnitTypeId, because a catch would hide real failures. Operator parsing and the UnknownParameter path stay as they are. A test should cover a formula that mixes a length parameter (converted), an integer parameter (its exact value), and a unitless double parameter (passed through unchanged).